The code that parses ValuesMapString into a dictionary uses names like array, text and array2, so a reader has to work out what each one holds. Give the locals names that say what they are, so the parsing is easier to read and maintain, with no change in behaviour.

Right now the parser splits ValuesMapString on ';' into a local called array and walks it with a loop variable called text. Each piece is then split on ':' into array2. When array2 has exactly two entries, array2[0] becomes the key and int.Parse(array2[1]) the value. Otherwise array2[0] is added with a null value, which the existing comment explains with the "A:1:2" example. The names hide the structure: the first split gives segments and the second gives key/value parts. So I am renaming them to segments, segment and parts.

This is a rename only. Both splits, the RemoveEmptyEntries options, the Length == 2 check, the int.Parse call and the null fallback stay exactly as they are. The comment already refers to "segment" and "parts", so it now matches the code. No other code needs to change, because these are locals. Existing tests should keep passing. A useful test would pin down "A:1;B" giving A→1 and B→null, and "A:1:2" giving A→null.